The add-control-lot command no longer matches the control lot converters, which now use the detail shape: lot number, level, and lot type and device model as id/label pairs. Adding a lot from the screen should accept that shape and still record the new lot's id and number.

Today the handler reads parameter 0 as a ControlLotDTO and passes it to ControlLotConverters.DTOtoDO. That converter now takes a ControlLotDetailDTO and reads LotNumber, Level and LotType.ID, so the payload has to be read into the detail type. Mapping the old flat DTO by hand would add a second conversion path, which is worse. For the same reason the client has to send LotType as an object with an ID, not a bare string. I still need to check the screen's JSON against that. The ranges in parameter 1 stay as a list of RangeInformationDTO.

The converter now fills ID straight from the data object, so ID is probably no longer a string. _ObjectID needs ToString(), and _ObjectName moves from LotNum to LotNumber. I also need to check how the declared ControlLotDTO relates to what DOtoDTO now builds. An unknown lot type name still makes First() throw before anything is saved, so the whole request fails. A test should add a lot with a valid type, level and ranges and check that the response and _ObjectID carry the new id. It should also check that an unknown type stores nothing.